The UI element code no longer builds against the current Renvaren.Drawing library. The fill direction names it uses, such as LeftToRight, TopToBottom, ToLeft and ToTop, are no longer members of FillDirection. The library now offers Horizontal and Vertical instead. Other renamed members are in the same position, including some alignment values, draw-string options and a check action. The element code, including its gradient defaults and XML read/write, should compile against the current library names. Gradients should keep the same default left-to-right appearance, and saved layouts should stay as compact as they are today.

In this file the gradient handling hard-codes FillDirection.LeftToRight in six places. The lazy Gradient getter builds a default gradient with it when m_gradient is null. The old-format reader uses it for the "VistaColor" element and for a "Gradient" value starting with '#'. The attribute-based reader uses it as the starting direction for both the Vista path and the full multi-colour path. Write uses it to decide whether to skip the FillDirection attribute. With the current library these references no longer resolve, so the file fails to compile. The direct fix is to use FillDirection.Horizontal, the library's name for the same left-to-right sweep.

I am keeping the mapping one-to-one rather than adding an alias or a compatibility layer. Each use means "the default horizontal fill", and Horizontal says that. The comment on the getter still talks about a left-to-right gradient, which stays true. The reader's default and the writer's skip condition have to name the same member. If they differ, a gradient written without the attribute would come back with a different direction. After the change both use Horizontal, so the attribute is still left out only for the default.

There is a serialization edge case. The reader turns the FillDirection attribute into an enum with Enum.Parse, case-sensitive. Layouts saved earlier that carry a non-default direction probably hold strings like "TopToBottom". Those would probably fail to parse now. That path needs a separate look and is not solved just by renaming the defaults here. Layouts with the default direction carry no attribute, so they are unaffected.

The same rename runs through other files. The toolbar style uses Vertical where it used TopToBottom, and TopCenter for TopMiddle. The progress fill compares against Horizontal and Vertical. The text box moves to DrawStringOptions.None and NoWrap, and to GestureDirection. CheckAction.Cancel becomes Canceled. A few stale using Renvaren.UIElements.Drawing lines go away. Any remaining references should be found through the build. A test should check three things. A freshly read Gradient defaults to Horizontal. A Horizontal gradient writes no FillDirection attribute and reads back as Horizontal. A Vertical gradient round-trips through Write and the reader with its direction intact.